Editing an existing model hole to change its extent, from through to blind at a given depth, has no regression coverage today. We need a test in the native model history suite proving that editing the hole's definition really changes the resulting solid: the bottom face closes and the bore gains a floor, while the top keeps its opening. This guards a user-facing edit path against silent no-ops.

The history job tests already build boxes through helpers like Box, Modify, Last and PlaneAreas, and they check geometry by comparing planar face areas or volumes. Editing a hole after creation via set_model_hole goes through feature_id plus a fresh definition. If that edit were ignored, or only partly re-evaluated, the solid would look unchanged, and nothing in the suite would notice. I want a test that fails in exactly that case. I plan to add a through hole of diameter 5 on the top face, found by picking the native model face whose plane normal z is 1. I then edit that same feature to through = false, depth = 4. I leave face_token and face_id out of the edit, so the test probably also relies on set_model_hole keeping the placement. That still needs a look in the implementation.

The assertion that pins this down is the sorted list of plane areas. Before the edit, the top and bottom faces of 800 each lose π·6.25. After the edit, one face stays at 800 minus the bore, the bottom returns to a full 800, and a new floor face of π·6.25 appears. Rounding to 3 decimals matches how I expect PlaneAreas to report values. expected_last_item_id is the hole itself, so the edit targets the tip of the history.